The time-window check on data reads converts the index in the wrong direction. The index comes from the shared databuffer's time axis, but the check treats it as a client-relative index. So clients can be wrongly rejected, or allowed to read outside their time window. The check should compare the client-relative position of the requested range against the client's window length.

In both read paths, the index is either given directly or obtained from timeAxis.TimeToIndex(time). It is then passed straight to databuffer.ValueReadPointer, so it is a databuffer index. The limit check, however, runs it through ConnecteeToDatabufferIndex before adding number and comparing with windowLength. That applies the offset the wrong way. The result is neither a databuffer index nor a position inside the client's window. Depending on the sign of the offset, valid reads throw ArgumentOutOfRangeException, or reads past the window pass the check. The fix is to convert with DatabufferToConnecteeIndex, so the sum is a client-relative end position that can be compared with windowLength. The same mistake appears in both methods, so both need the fix.

I am keeping the check itself, the strict greater-than and the message unchanged. A test should use a connectee with a nonzero offset. It should show that a read ending exactly at windowLength succeeds and one sample past it throws, for both index and time lookups. I am probably not covering negative relative indices here, and that is worth a look.